The generated parser class ALLSQL pulls in namespaces for CREATE function, procedure, database, dbspace, logfile, package, trigger and view statements, plus a common namespace and showplan utilities, that it no longer needs. These should be dropped so the parser depends only on what it actually uses.

The partial class ALLSQL in com.zenvatix.swissqlapi.sql.parser imports every statement family. That includes the create sub-namespaces for function, procedure, database, dbspace, logfile, package, trigger and view, along with statement.common and utility.showplan. The parser probably no longer builds any of those statement types. If so, the imports are dead weight, and they tie the parser to code that may be getting removed or moved. In C# an unused using is harmless, but if those namespaces are going away, the stale directives stop the build. I am keeping the insert, update, select, alter, drop, misc and exception imports, since the grammar still produces those statements.

Other partial parts of ALLSQL, and any other files that refer to types from the dropped namespaces, still need checking. If a type such as a trigger or view statement class is still named anywhere, it has to be fully qualified or have its import restored. The proof is a clean compile. The parser tests for the statement kinds that remain should also still pass.